The service connection helper attaches each call's authorization to the shared HTTP client instead of to the request it belongs to. When a call from the internal engine and a call from a remote context run at the same time on the same cached client, one can go out carrying the other's authorization. The local call must keep its Basic credentials even if a remote Bearer call is sent while it is still building its body. We also want tests confirming that Post and Put honour the TEXT and XML content types, not just JSON.

Today the Post and Put paths get a client from `clientCache.GetClient(baseUrl, userName, password)`, parse `authData.AuthHeader` and write it into `client.DefaultRequestHeaders.Authorization`. Only then do they build the content with `GetRequestContent` and call `PostAsync`. The client is cached and shared, so those default headers are state shared by every caller. Anything that runs between setting the header and sending can let another caller overwrite it. Serializing the body is exactly such a window. The cache itself also adds and reads its dictionary without a lock, so two first-time callers can race there as well.

The fix keeps one shared client per purpose but moves authorization onto the message. Each call builds an `HttpRequestMessage` with the right method, endpoint and content, sets `Headers.Authorization` on it, and sends it with `SendAsync`. Locking around the whole call would also stop the clobbering, but it would serialize every request through one client. A client per caller would defeat the cache. The same change has to be made in every verb helper that currently touches `DefaultRequestHeaders`, including the GET path the remote call uses, and that still needs checking one by one. I also put `GetClient` under `lock (clients)` so concurrent first use does not corrupt the dictionary.

To reproduce the race deterministically, the test uses a body type whose `Name` getter signals a `Reading` event and then waits on `Resume`. JSON serialization of that body then stalls inside the local Post. While it is stalled, I send the remote Get on the same connection and endpoint, then release the body and wait for the local call to finish. The local request goes out last, so the last recorded request must carry `Basic dGVzdDpzZWNyZXQ=`. Both events are marked `JsonIgnore` so only `Name` is serialized, and each event wait is capped at 5000 ms so a bug cannot hang the suite.

I also want the content types pinned down in the same test. A TEXT post of "plain x" must reach the server verbatim and come back as "POST plain x". An XML put of an `Item` must arrive as a bare `<Item …><Name>x</Name></Item>` element. I match it with a regex so namespace attributes can vary, but an XML declaration would fail the match. The existing `Assert.All` check on Basic authorization covers the new requests too.